In the 3D (P3) lottery, the "隨機號碼" (random number) play does not work against the current main form. Opening the panel, clearing it, counting bets or generating numbers fails. The form's draw-count spinners and its bet-count label no longer go by the names this code looks for, so the lookups come back empty. The panel should lay out and fill its three draw-count spinners and keep the bet count up to date. A saved random-number program should also show its settings again when it is reopened, so users can build and edit these programs.

Every method in this play class gets its controls by name at run time through m_oMainFormObject.Controls.Find(..., true).FirstOrDefault() followed by an `as` cast. The count label is looked up as "lblNoteAmount". The three draw-count spinners are looked up as "nmudWeiAmount" plus an index. These lookups happen in the layout routine, in ClearContent, ClearPreviewNumber and CountNoteAmount, in the loop that sets each spinner's Maximum to 10, in the loop that counts visible spinners, and in CheckSelectCount and the random-draw routine. None of them checks for null. If a name is missing, the next access to .Location, .Visible, .Value, .Maximum or .Text throws.

The form's naming has moved on. The label-name table elsewhere now lists "lblBetCountAndAmount" where it used to list "lblNoteAmount". The code that restores a saved program's random counts now looks for spinners called "nudRandNumber" plus an index. So the controls this class needs probably exist under those names, and the old strings find nothing. That explains why the panel breaks as soon as it is laid out. It also explains why a saved program can't round-trip: the save path and the reopen path have to point at the same spinners.

One option is to rename the controls back to what this class expects. That would put this class at odds with the label table and the program-restore code, which already use the new names. A second option is to collect the names into shared constants or cache the control references once. That would be tidier, but this class builds its names inline by concatenating a prefix with the index, and so do its neighbours. I'll keep that shape and change the strings. I'll use "lblBetCountAndAmount" for the label and "nudRandNumber" + i for the spinners, so every place that touches these controls agrees on one name. The local variable names lblNoteAmount and nmudWeiAmount can stay as they are; only the looked-up strings matter.

The index arithmetic needs care. Most loops run i from 1 to 3, or from 1 to p_nLnAstCheckedState.Count. CheckSelectCount runs from 0 and appends i + 1. Both forms have to produce the same suffixes 1, 2, 3 as before, just after the new prefix. The layout code special-cases i == 1 to put the first spinner at (7, 35) and treats the others differently. That depends only on the index, so renaming doesn't affect it. The Decimal built from {10,0,0,0} still caps each spinner at 10.

Other files need to line up too. The restore path in the program-loading code switches from "BC_TXT_BALL_NUM_UPDOWN_" to "nudRandNumber". Its three-star row prefixes switch from BS3/CS3/DS3 to chkWeiAndStar, chkWanAndStar and chkQianAndStar. The label list switches to the new label name. I should also search the project for any remaining "lblNoteAmount" or "nmudWeiAmount" lookups in other P3 plays and fix them the same way, because one missed string brings back the same null failure.

A test should drive the feature the way a user does. It should log in, open the main form, select lottery 2002, and add a program by answering the name dialog. Then it should choose "隨機號碼", tick digits on the three-star rows, set the three spinners to counts of 2, 2 and 1, and save. It should check that the bet-count label shows a count and that no alert was raised. Finally it should reopen the program from its row and assert that each spinner shows the count it was saved with and that the same checkboxes are ticked. That pins down the shared names on both the save side and the load side, and it cleans up the program file afterwards.